After the child meshes are merged into this object's mesh at startup, the object itself gets deactivated, so the merged result never appears in the scene. The combined mesh should stay visible on this object while the original child sources remain hidden.

In Start, AlnotixCombineMeshes gathers the child MeshFilters into a combine array. It assigns a fresh Mesh to this object's MeshFilter and calls CombineMeshes on it. The last step is SetActive(false) on its own gameObject, which hides the object holding the merged mesh. The doc comment says it hides "this object" on purpose, but that defeats the point of combining. The sources are probably hidden earlier in the loop. If the children are hidden by deactivating their GameObjects, that step should still look right, though I need to check it.

The fix is to leave this object active by calling SetActive(true) at the end, and to update the summary to say so. One thing still needs a check: if the sources are hidden by deactivation, deactivating the root when the children are its own descendants would hide everything. Keeping the root active avoids that. A test should confirm that after Start the object is activeSelf, its mesh has the combined vertex count, and the source renderers stay hidden.